The shared model enums (DataType, TimeSpanUnit, ComputeFunction, CondOperator, PhotoDisplay, InnerLinkTarget, SpecialText, BaseAttribute, DateTimeType and others) now use a new set of member names. This UI helper file still refers to the old ones, so it no longer builds, and the rest of the project cannot ship until it does. Field-type labels, aggregate names, the query and search operator dropdowns, value rendering (photos, lists, special text, system attributes) and link tips all need to compile and behave as before under the new names.

This helper class turns model enums into UI output. getDataTypeText, the TimeSpanUnit switch and getComputeFuncsText map enum members to Chinese labels. BindQueryCondOperators and BindSearchCondOperators fill dropdowns with fixed CondOperator lists. makeValueHtml switches on f.DataType to render each kind of value and, for Attribute fields, on BaseAttribute. getLinkHtml and getLinkTip branch on InnerLinkTarget. Every branch names enum members directly, such as DataType.Time, CondOperator.Equal, PhotoDisplay.Line, SpecialText.Taobao and InnerLinkTarget.Catalog.

The enum definitions have been renamed project-wide. DataType.Time becomes DateTime, RadioList and CheckList become SingleList and MultipleList, TrueOrFalse becomes YesNo and QueryBox becomes Query. TimeSpanUnit.Season becomes Quarter. The ComputeFunction members become lowercase (sum, avg and so on). CondOperator members now carry Chinese names such as 等于, 包含, 始于 and 止于. InnerLinkTarget uses Directory, Url and QueryResults. The old identifiers no longer exist, so this file fails to compile. Pages elsewhere already use the new names, for example Operate.Read, OperatePower.All, GettingDataWay.Filter, DateTimeType.DateTime and CondOperator.包含于.

I plan to rewrite each reference in place against the new names rather than add aliases or obsolete shim members to the enums. Aliases would keep two spellings alive, and switch statements over duplicate-valued members risk duplicate case label errors. Everything else in the file stays as it is: the HTML building, HtmlEncode calls, role checks and exception messages. Only the enum member in each case label, comparison, list entry, default parameter value or argument changes. PhotoDisplay.Line becomes Link and First becomes FirstPhoto. SpecialText.Mail, Mobile, Taobao and Alibaba become EMail, MobilePhone, Ali and AliChina. In the Attribute branch, DateTimeType.Full becomes DateTimeType.DateTime.

Some mappings are not one-to-one and I should check them, not assume them. In the BaseAttribute switch, the time case becomes LastModified, the two user cases become Builder and LastMender, the seclevel case becomes SecLevel, and the plain ToString case becomes ID. I need to confirm those correspond to the old members. The default for makeValueHtml's photoView changes from All to Photo, and I should confirm that is the member meaning "show every photo". The operator lists are a real concern. Begin and BeginStr both map to 始于, End and EndStr both map to 止于, Less and NumLess both map to 小于, More and NumMore both map to 大于. Empty maps to 等于 and NotEmpty to 不等于, which is probably not the same meaning. The search list also repeats 包含. Both dropdowns will therefore show repeated entries, and DropDownList values collide. This needs a look against the new CondOperator definition before I call it done.

Beyond this file, any remaining callers of the old names (the pages that build filters, handle workflow forms, pick variables and describe conditions) have to move in step. That includes whatever persists enum values as strings via ToString, such as ddlDateTimeType and the Variable list. Stored settings that hold the old names may fail to parse afterwards, so saved filters and field definitions probably need checking or migrating.

A build of the whole solution is the first check. Beyond that, tests should pin down several behaviours. getDataTypeText should return the same label for each renamed DataType. The ComputeFunction and TimeSpanUnit labels should be unchanged, with Quarter still giving 季度. makeValueHtml with FirstPhoto should render only the first picture, and with Link should render no images. Each SpecialText and BaseAttribute branch should produce its expected markup. getLinkTip should resolve QueryResults and Directory targets. The two operator dropdowns should be checked for their actual item count and for duplicate entries.